In the character effect controller, the names for the flip vectors and the locals in the skill effect cases are misspelled or meaningless. Examples are nomalVecter, reversVecter, idx/idy, gx/ids, ms, r/t, yw, vq, gh and wq. Anyone touching the SkillSingleAttack1 and SkillSingleAttack3 timing or offset logic has to decode what each one holds. The names should say what the values are: the delay, the interval, the spread, the offsets, and the preserved child coordinates. Behaviour must stay exactly the same, including the strike timings, the random offset ranges and the flip scaling.

Right now the controller keeps four vector fields, nomalVecter, reversVecter, nomalVecter3 and reversVecter3. They hold (1,1), (-1,1), (1,1,1) and (-1,1,1). The 2D pair is used in reversScale on an exSprite. The 3D pair is used where the root scale is flipped or kept, and where a child with a ParticleEmitter has its x negated. These names are misspellings of "normal vector" and "reverse vector", so I'll correct them to normalVector, reverseVector, normalVector3 and reverseVector3. These are private fields with no modifier, so they are probably referenced only in this class. I still need to search the project to confirm nothing else reaches them, and that no serialized data depends on the names. They aren't public, so Unity shouldn't be serializing them, but a quick look is cheap.

The SkillSingleAttack3 case schedules five strikes through SetTimeout. idx starts at 0.2 and is passed as the timeout, and after each call it grows by idy, which is 0.2. Inside the callback, ms is the half-range of a random offset. r and t are the random x and y, and vy keeps each child's z. I'll rename these to delay, interval, spread, offsetX, offsetY and childZ. The comment that talks about idx and idy has to be updated too, or it will name variables that no longer exist.

SkillSingleAttack1 has the same shape with different names. gx starts at 0 and grows by ids, which is 0.3. yw is a spread of 50, vq is the random x, and gh and wq keep the child's y and z. I'll use nextDelay, interval, spread, offsetX, childY and childZ. The loop counter y is declared in the SkillSingleAttack3 case and reused in this case. I'll leave it alone, because renaming it would touch switch-scope declarations for no gain.

Scoping needs some care. Both cases sit in one switch, and C# gives a switch a single declaration space. So I can't declare the same name twice at switch level. That's why the outer accumulators get different names, delay in one case and nextDelay in the other. The interval and spread variables are declared inside the for body or the lambda. That makes them block-local, so reusing interval, spread, offsetX and childZ in both cases compiles. One thing I want to keep exactly is when the delay is read. The lambda's timeout argument is the accumulator's value at the moment SetTimeout is called. The increment comes after that call, so the first strike still fires at 0.2 s in one case and at 0 in the other. A plain rename keeps that order as long as I don't move the increment.

I'm not restructuring anything else. Hoisting the 0.2, 0.3, 50 and 0.3 literals into shared constants, or merging the two strike loops, would be tempting. But either one risks changing timing or offset ranges, and what's asked for is readability with identical behaviour. The reversFlag parameter and reversScale keep their names. They are method names and parameters that other callers in the file or the project may use, so renaming them belongs to a separate pass.

There's no behaviour to test beyond what existed before. The main check is that the project compiles with no name collisions in the switch. After that, a manual or play-mode check should confirm that SkillSingleAttack3 still spawns five strikes at 0.2 to 1.0 s with x and y offsets within ±0.3. SkillSingleAttack1 should still spawn at 0 to 1.2 s with only x offset, within ±50, and a shake 0.2 s after each strike. Flipped effects should still negate x on the root and on emitter children.